The account sync screen no longer builds because it still names the AND-of-booleans converter through the `Controls` namespace, where that type no longer lives. It needs to compile again without changing when the Back button is enabled: only when the sync is not new, not opened from pay bill, and not part of first run.

The controller sets `IsBackEnabledBinding` to a `MultiBinding` over three bindings: `IsNew`, `IsFromPayBill` and `IsFirstRun`. Each passes through `InvertBooleanConverter`, and an AND converter combines the results. That AND converter is written as `Controls.MultiBooleanAndToBooleanConverter`. As part of the wider reorganization, the converter has moved out of that namespace, so the qualified name no longer resolves.

I could write out the converter's new namespace in full. Referring to it unqualified is enough, though, as long as the file already imports the namespace it now lives in. I still need to confirm that import, and that no other type with the same name becomes ambiguous. `Controls.NavigationBarTextButton` on the next line keeps its qualifier, because that type stays where it is. The binding logic itself does not change.

A test should pin down the behaviour: Back is enabled only when all three flags are false, and setting any one of them to true disables it.